The Login and Setup tabs of the iOS login screen cannot be driven by the login flow. They keep no reference to the login handler or to the screen's scroll view, and their tab bar items carry no titles. The login state needs to set each tab up, enter it and label it, so the tabbed login screen works and reads "Login" and "Setup".

Right now the Setup tab controller only fills tfServer from AppHandler.ServerWebSite and can focus the web site field. It has no link to the LoginHandler in the shared data namespace, and it does not know about the scroll view that the login screen lays the tabs into. LoginUI is now registered as the LOGIN_STATE screen in StateMachineIOS, so it needs a uniform way to pass the handler and the scroll view to each tab and to set the tab titles.

I'm giving the Setup tab the same small surface the Login tab gets. init stores both the handler and the scroll view. enterState refreshes the handler each time the state is entered. initTabBar sets TabBarItem.Title to "Setup". That means importing com.almevan.mobile.data. Keeping the two tabs symmetric lets LoginUI treat them alike, which is simpler than reaching into each tab's fields. A test should check that the title reads "Setup" after initTabBar and that the handler is kept after init or enterState.